Recovering a forgotten password or forgotten credentials does nothing useful: both requests stop with a "not implemented" error. A forgotten password, or all credentials for an e-mail address, should be mailed to the address recorded for that user, through a mail server that can be configured.

Today recuperarClave and recuperarCredenciales on DataBase are only stubs that throw NotImplementedException("S11"). I plan to replace them with code that reads the credentials table and sends each row with an SmtpClient. That code needs a mail host, a port and a sender address. These values differ from one installation to the next, and a test has to redirect them, so I will not hard-code them in the database class. I will add three shared properties to the settings class, servidorSMTP, puertoSMTP and remitenteSMTP. They follow the same leer/guardar pattern as rCont and servidorDeServicios and sit in alphabetical order among them.

The defaults are 127.0.0.1, port 25 and talteno@localhost. An installation that has never set these values should probably get those through leer. puertoSMTP is typed as Integer so SmtpClient can take it directly. A test should start a local SMTP listener on a non-default port such as 2525 and point servidorSMTP and puertoSMTP at it. It should then call recuperarClave("admin") and check that the captured output contains the user's address and "Clave: secreto". It should also check that recuperarCredenciales throws for an address with no credentials.